The test that checks drink prices under a Danish culture only keeps "da-DK" active for part of its work. The values read back after the updates are checked only once the original culture has been restored, so the read-back of updated prices is not exercised under a comma-decimal culture. I want every price check, for both the insert and the update, to happen while "da-DK" is still active. A problem in either step should then show up under the culture the test is meant to cover.

The test switches `Thread.CurrentThread.CurrentCulture` to "da-DK", inserts one drink through each `TblDrink.Insert` overload, and reads both `PriceNow` values into a `double[]`. It then calls both `Update` overloads and restores the culture in `finally`. Only after that does it assert on the stored array and query the updated prices. So the post-update `Db.Scalar` reads run under whatever culture the runner had. If reading back depends on culture anywhere along the way, the update half is not tested the way the insert half is. The split also pushes `strong`, `plain` and `inserted` out to declarations ahead of the `try`, just so they are visible after it.

I plan to move every assertion into the `try`. Each value gets checked right after the pair of operations that produced it, while "da-DK" is in effect. An insert failure then stops the test before the updates run, instead of being reported afterwards alongside them. The ids can become locals inside the block, and the temporary array goes away.

I compare the `Db.Scalar` result directly with a double literal, the same form the update checks already use, instead of casting. Under this form of `Assert.Equal` the check is probably an object equality between the double literal and whatever `Db.Scalar` returns. It passes only if the column comes back as a double, which the old explicit casts already assumed. The expected values 120.5, 80.25, 130.75 and 90.5 each have a fractional part, so a lost or misread decimal separator would show as a mismatch. The `finally` block still restores the culture whether or not an assertion throws.